The test AValueThatIsNotANumberIsRefusedWithAMessage does not check what its name promises. It drives EnterpriseReport.aspx?id=201 through the browser and posts "twenty" to a number parameter, but the seeded reports have no number parameter. The test should exercise the parameter-list control's Add handling for a number field directly, so that a non-numeric entry is shown to be refused with the invalid-value message.

Today the test logs on as Administrator, loads EnterpriseReport.aspx?id=201 and posts "twenty" as parameters$ParamID$Value1 with Add1. It then expects a 200, the IDS_ERROR_INVALID_PARAMETER_VALUE text, and no ">twenty</option>". The seed's reports have no number parameter, so that page never runs the number check. The test can pass or fail for reasons unrelated to number parsing. I could add a seeded report with a number parameter. That means changing fixtures for one test, so I drive the control on its own instead.

I build a ParameterField named "Year" with ParameterValueKind.NumberParameter and wrap it in a ParameterFields given to a new ParameterList. I set the Value0 TextBox to "twenty" and raise Add0's postback event through IPostBackEventHandler, as the Add button would. The test should pin down two things: field.CurrentValues stays empty, and the rendered HTML contains IDS_ERROR_INVALID_PARAMETER_VALUE. I still need to confirm that the child controls exist right after ParameterFieldInfo is set, since FindControl depends on that. Rendering outside a page may also need a check. This needs using directives for System.IO, System.Web.UI, System.Web.UI.WebControls, AlraLios.Reporting.WebControls and AlraLios.Shared.